The device-editor plug-ins, including the Modbus TCP slave configuration page, still declare and import types under the old `_3S.ElreVia` root namespace. The platform's namespace root is now `PELTELOR.ElreVia`, so these editor pages must declare their own namespaces and reference platform types under that root. Until they do, they will not compile or resolve against the renamed assemblies. The rename must not alter behavior, help-topic associations, or class shapes.

Right now `ConfigPage` sits in `_3S.ElreVia.DeviceEditorModbusTCPSlave.EditorPages`. It imports a batch of `_3S.ElreVia.*` namespaces: Controls, Controls.BindingConverter, Core, Core.Objects, Core.Online, Core.Scripting, Core.Workbench, Core.OnlineHelp, DeviceEditor, DeviceObject, DeviceEditor.Util and Comp. The platform root is moving to `PELTELOR.ElreVia`, so each of these has to follow. That includes the file's own namespace, because other parts of the plug-in, and probably the designer partial of `ConfigPage`, need to agree on it. I'm doing a straight prefix substitution and not adding aliases or a shim namespace. Keeping both roots alive would leave an ambiguous, half-migrated codebase. The other editor pages (EtherCAT EL6224, Redundancy, CANbus Safety, IEC 104, Hadron) get the same treatment.

Edge cases are fully-qualified names inside code bodies, such as `new _3S.ElreVia.DeviceEditorCANbusDevice.Controls.ODView()` in designer code or `catch (_3S.ElreVia.UserManagement.PermissionNotGrantedException)`. A using-only sweep misses these, so I need to search the whole project for the old prefix. The `AssociatedOnlineHelpTopic` strings reference .chm files, not namespaces, and they stay untouched. Resource lookups keyed by type name, such as `ComponentResourceManager(typeof(...))`, likely depend on the namespace. The .resx/manifest names and the assembly default namespace in the project file probably need a check too. For verification, the solution should build with no remaining `_3S.` references. `ConfigPage` should still load its resources and show the same help topics.